In PlayerTexts, the culture field used to format file sizes is called Brazil, but it holds en-US. Anyone reading the code expects comma decimals, so a doc comment has to explain the mismatch. The field should get a truthful name. Output must not change: dot separators, same units and precision.

Bytes picks GB, MB, KB or B with a switch on thresholds of 1024 powers. It formats the first three through the private static field Brazil, which is CultureInfo.GetCultureInfo("en-US"), so the decimal separator is a dot. The behaviour is fine. The problem is the name: "Brazil" suggests pt-BR and comma decimals. That misleads anyone who reads it, and it invites a well-meaning "fix" that swaps in pt-BR and breaks the output. The existing summary comment only apologises for the mismatch.

I could keep the name and change the culture to match it, but that would change visible output, and the comment makes clear that dots are intended. So I'm renaming the field to English and updating its three uses in Bytes and its doc comment. It is private to the partial class PlayerTexts, so only that class's files can refer to it, and the compiler will catch any stray use. A test should pin that 1536 bytes gives "2 KB", 1.5 MiB gives "1.5 MB", and 1.5 GiB gives "1.50 GB", all with dots.